The milestone upgrade handlers for territory 26 (levels 10, 25, 44, 55, 66 and 99) compute values that nothing ever uses. Each block works out a "previous level times benefit" figure and then scales it by the milestone percentage, but the result is thrown away. This makes the bonus logic hard to follow, because it looks like a second, competing formula for the territory total. It also parses PlayerPrefs strings for no reason on every milestone. The unused work should go, and benefit, territory total and overall territory total must stay exactly as they are now.

Each milestone block for territory 26 checks whether territoriesLevel26 equals a fixed level. It then raises territoriesBenifit26 by a percentage (200 at 10 and 25, 300 at 44, 66 and 99, 500 at 55, each divided by 100). Next it recomputes territoriesTotal26 as level times the new benefit and adds the difference from the old total, temp3, to the global territorytotal. Alongside that, every block also builds level as the current level minus one, multiplies it by the benefit into trmplevelTotal, and scales that into temp1 and temp2 using the same percentage. None of level, trmplevelTotal, temp1 or temp2 is read afterwards. The value written to territorytotal comes only from trmptotal2 minus trmptotalOld.

This looks like an older way of working out the bonus, "previous levels' worth of benefit, scaled up", that was replaced by the difference-of-totals approach without the scaffolding being deleted. The danger is mostly for readers. Someone tuning the milestone percentages sees the multiplier written twice per block and could reasonably think both places need changing, or that temp2 feeds something. The extra BigInteger.Parse calls on PlayerPrefs strings are also wasted work on each milestone.

I'm deleting the four dead locals in each block and leaving everything else alone. I could instead fold the six nearly identical blocks into one helper that takes the level threshold and percentage. The code clearly invites that, and the same shape repeats in the handlers for territories 1, 6, 28 and others. But that refactor changes control flow and PlayerPrefs write order in many places at once. I want this step to be obviously behaviour-preserving, so it stays a pure removal, and consolidation can come separately.

I checked whether the removed code had any side effects that matter. Some of the dead lines parse territoriesLevel26 or territoriesBenifit26 from PlayerPrefs, and a malformed string would make BigInteger.Parse throw. Both keys are also parsed elsewhere in the same path: the level in the if condition, and the benefit in trmplevelTotal1. So a bad value still throws before any SetString happens. The dead trmplevelTotal read the benefit before it was updated, but since nothing consumed it, the ordering doesn't matter. No PlayerPrefs writes depend on the removed values, so the stored results cannot shift.

The same dead pattern sits in the other territory handlers under different names: calcu/re/m/d for territory 1, tem/tem3/temporarytest1 and friends for territory 6, temp2/temp3/temp7/temp8 for territory 28. Those get the same treatment so the codebase is consistent. In each case I have to confirm the removed name isn't referenced later in its block. For example, the territory 1 handler keeps calcu1, which only shares a prefix with the deleted calcu. I should probably also give the remaining territory files a look for the same leftovers.

A test should pin the observable state at each milestone. Set territoriesLevel26 to each threshold, with a known benefit, old total and territorytotal, and run the upgrade path. Then assert that territoriesBenifit26 equals the benefit times the block's percentage divided by 100 (integer division), territoriesTotal26 equals level times that new benefit, and territorytotal grew by exactly the new total minus the old one. Running the same cases before and after the cleanup, and getting identical PlayerPrefs values for every threshold, is the real guarantee that only dead code left.